JointUrlParameters puts query keys and values into the URL exactly as given. A value holding characters like "&", "=", spaces or non-ASCII text breaks the query string or gets misread by the server. Keys and values should be percent-encoded, and a test should cover this.

Right now the helper that builds the query part loops over the dictionary and formats each pair as "key=value" with no escaping, then joins the pairs with "&". A value such as "a&b=c 中" splits into extra parameters and leaves a raw space and raw non-ASCII bytes in the URL. The fix belongs where each pair is formatted. I'll run both the key and the value through Uri.EscapeDataString rather than escaping the whole joined string, because the "&" and "=" separators have to stay literal. EscapeDataString encodes a space as %20 and encodes reserved characters, which fits a query component.

In the test I'll add one case next to the existing JointUrlParameters assertions, using "a&b=c 中". The expected result pins the encoding exactly: %26 for &, %3D for =, %20 for space, and the UTF-8 bytes of 中 as %E4%B8%AD. The existing cases with plain values and with an empty dictionary should still pass unchanged.